When a script creates a DataGridColumnStyle with the parameterless constructor, the wrapper has no Windows Forms column style behind it. Setting MappingName or HeaderText then throws NullReferenceException. A script-made column style should wrap a real column right away, so that it can be set up and added to a table style's GridColumnStyles and the DataGrid shows it.

Today DataGridColumnStyle.New() only calls MyBase.New() and attaches nothing. Every property then dereferences a null inner style until a caller attaches one by hand. The DataGridTableStyle wrapper already creates and attaches its own Windows Forms table style, and its summary says so by contrasting itself with the column style. The root problem is that System.Windows.Forms.DataGridColumnStyle is abstract, so the wrapper has to pick a concrete type. DataGridTextBoxColumn is the natural choice because a DataGrid uses it for a plain data column.

I will attach a new DataGridTextBoxColumn in the parameterless constructor. The constructor that takes an existing style stays as it is. Both summaries also need updating: the column style's comment no longer describes a null state, and the table style's comment now says "like" where it said "unlike". A test should build a column style from script and set MappingName and HeaderText. It then adds the column to a table style, binds a DataTable, shows the form and detaches the grid. It should check that the shown column has the header text and a non-null PropertyDescriptor, which shows the text box column was really bound to the data column.